When a hosted game ends inside the open play storyboard, the open play results screen never opens, and the player stays stuck on the gamepad. The segue request is simply dropped. Storyboards built in code should follow the segue their storyboard declares toward the requested screen, so that a game's end reaches the results.

Today the segue method returns early for a couple of cases and otherwise calls _StackController.Segue(identifier), pushing a TransitionInformation when that succeeds. A storyboard made in code, such as OpenPlayV2_Storyboard hosting GameV2_Storyboard, probably has no stack controller. With no controller, a request to move to the results can't reach the stack path, so it goes nowhere. I'll handle a null _StackController on its own path. I take the prefab's file name from GetPrefabNameFromIdentifier. Then I walk up from VisibleViewController() through each controller's Storyboard. At each level I look at the current node's segue descriptions for one whose destination node has that PrefabName, and call Storyboard.PerformSegue with it. If nothing matches, I return quietly.

Walking upward matters. The game's end is declared at the open play level, not on the gamepad node inside the game storyboard. This needs a SegueDescriptions enumerator on the node, since only a lookup by identifier exists now. I match on the file name only, which assumes prefab names in the map are bare. I also need to check that GetStoryboardNode never returns null for a visible controller's StoryboardIdentifier. A test should host a game from the mode detail on its gamepad and deliver gameCompleted followed by a normal GameEndStateUpdated. It should then assert that the visible controller is OpenPlay_GameResults_Storyboard.